The logo element in the layout editor misbehaves in several ways. Clearing the field-number box, or typing a non-numeric character into it, makes reading the field number throw instead of reading as 0. Dragging a logo off the canvas ends the drag but leaves it without its selection highlight. Deleting a logo takes it off the grid, but its guide lines stay in the main grid, its canvas and properties-panel handlers keep firing, and it stays in the shared control list. A deleted logo should leave nothing behind, and editing the field number should never crash. The text and barcode elements are getting the same fixes.

Today the FieldNumber getter calls Convert.ToInt32 on LogoFieldNumberDataBind.FieldNumber. That returns 0 for null but throws FormatException for empty or non-numeric text. The two-way binding writes raw keystrokes into that string, so clearing the box is enough to throw. I will use Int32.TryParse and ignore its result. On failure it leaves the out value at 0, so null, empty and non-numeric text all read as 0, which matches what null already gave. I am not adding validation or a fallback to the previous value, because 0 is the existing null behaviour and the text and barcode elements are getting the same getter.

For dragging, the move handler calls removeAdorner, so IsSelected is false during a drag. MUp and MParentUp restore the adorner on release. MLeave ends the drag and snaps with Positioning.SetAutoGridPosition, but it never restores the adorner, so leaving the canvas during a drag leaves the logo drawn as unselected. I will have MLeave add the adorner when isAdorned is false, inside the existing drag branch. That change breaks Deselect, which currently removes the adorner first and then calls MLeave(null, null). If a drag were running, MLeave would put the highlight straight back. So Deselect has to call MLeave first and remove the adorner afterwards. MLeave does not read its arguments, so passing nulls stays fine.

ContextMenuItemDelete_Click currently points the panel back at the grid and calls Deselect, and that is all it does to clean up. The XLine and YLine guide lines stay in canvas.MainGrid. The canvas MouseMove, MouseLeave and MouseUp subscriptions to MMove, MLeave and MParentUp keep a reference to the removed logo. The panel's textBoxValueLogoHorPos and textBoxValueLogoVertPos TextChanged handlers still fire for it, and Infos.controlList still lists it. I will undo each of these after Deselect, so that any drag has already ended before the handlers are detached. I will also update the doc comment, which currently says the guide lines are only collapsed.

Tests should pin down the following. FieldNumber returns 0 for null, empty and letter input and the parsed value for digits. After leaving the canvas mid-drag, the logo is adorned. Deselect during a drag leaves it unadorned. After a delete, the lines are gone from MainGrid, the logo is no longer in controlList, and canvas mouse events and panel position edits no longer reach it. One thing still needs a look: whether anything else also subscribes these handlers, so that unsubscribing once is enough.